In the `In()` entry of the PolygonCollider2D enable block, the non-null branch compares the null-check result against a local `true` variable instead of testing it directly. The behaviour is right, but the redundant comparison is confusing. It should be simplified without changing what the block does.

Today `In()` declares a local `bool T = true` whose only use is the `else if (n == T)` test. `n` is a bool that is false when the collider is missing. If `n` is false, the block writes "PolygonCollider2D is NULL" to `errorMessage` and fires the "Error" trigger. Otherwise it unboxes `enabledIn.Value` into `o.enabled`. Comparing a bool to a variable that always holds true is the same as testing the bool itself, so `T` adds nothing except a reader's doubt about whether it ever changes. I drop the local and write `else if (n)`. I could also make it a plain `else`, since the two branches cover every case. I keep the `else if` form so the structure and comments stay as they are.

Behaviour does not change. The null check still runs first. The unboxing cast still throws if the input does not hold a bool, and I leave that alone. A test should pin both paths: a missing collider produces the error message and the "Error" trigger, and a present collider with a bool input sets `enabled` to that value.